The level's public `pausa` flag means the opposite of its name: it is true while the game is running and false while paused. Every caller, the game loop and the automated tests alike, has to read it backwards, and comments already describe it wrongly. The flag should be named for what it actually means, with behaviour unchanged.

Right now `pausa` starts false. Start on either pad toggles it, and the update block for players and zombies runs only when `pausa` is true. The "PAUSA" text is drawn when `!pausa`. So the field really means "playing". The main game's comment on case 0 even claims "esta pausado" where it means in play. I could flip the logic so `pausa` means paused, but that would mean inverting every condition and every test assertion, and one missed negation breaks things silently. Renaming to `jugando` keeps all the semantics and fixes only the meaning, so it is the lower-risk option.

The field is public, so every reader has to move too. That covers the game loop's `Niveles[Actual].pausa` checks in each level case and the message-update guard, and the test scripts that poll `nivel.pausa` and `escape.pausa`. The escape class probably has its own flag with the same inverted meaning, and I'll rename it to match. I'll also fix the misleading comment. The tests should still pin down that a level starts not playing, that Start from either pad begins play, and that a second press pauses again.